The in-game HUD scene has no profile menu or quit popup wired up, so nothing can open them during a match. The scene should provide both as popups under a popup manager, hidden at start. Without them, in-match flows that open these menus cannot run or be tested.

Right now the registration for the in-game HUD scene builds the HUD, fills its countdown lists, wires the HUD controls and swaps in the camera preview from a NativeCameraHandler. Nothing creates a PopupManager or an InGameProfileMenu. That means the HUD's "ProfileMenu" reference and the menu's QuitPopup are probably left unset, and any button that opens them has nothing to show. The fix is to build a PopupManager and make the profile menu and a QuitPopup children of its object, in the same Make/Replace/Lists style as the rest of the scene. Lists(profile, 8) fills the menu's list fields, and Replace points the HUD's "ProfileMenu" field at the new object.

I register both objects as the manager's customPopups so it can show and hide them. I also deactivate both right after registering them, because they should stay hidden until the player opens them. A test should enter a match, check that neither popup is active at first, open the profile menu from the HUD, and then reach the quit popup.